The state "other income" amount is never filled in when a return's saved result data is loaded. Every neighbouring state income field is populated, so this one stays blank or stale on display. It should show the stored, formatted value like the others.

In this block the code reads the first row of dtResData and assigns each state field through FormatAmount. That covers st_supp_income, st_farm_loss, st_unemp_comp, st_tax_ss_benefits, st_AMSA_ded and more. There is no assignment for st_other_inc, so that member keeps whatever it held before. It is probably empty or an earlier value, and any total or screen that relies on it is probably wrong too. The fix is one more assignment of the same form, placed between unemployment compensation and taxable social security benefits. I use FormatAmount so the formatting matches its neighbours.

I am assuming a st_other_inc member and a result column with exactly that name already exist, since no other file changes. I still need to check that the column is always in the result set. If it is missing, the Rows[0] lookup throws instead of leaving the field blank. A null value is probably fine, because ToString on DBNull gives an empty string, but I need to check how FormatAmount handles an empty string.

A test should load a result row with a known st_other_inc value and assert it comes out formatted, alongside a row where the value is null or empty.